Game config loading breaks on machines whose system locale uses a comma as the decimal separator. Decimal values in the data files, such as "1.5" or Vector3 strings like "(1.5,2,3)", are read wrongly or make the load throw. Numeric config should parse the same way on every player's machine, whatever the OS regional settings are, so that gameplay values stay correct everywhere.

In EtcParam.SetData, the "float" case and the Vector3 case both call float.Parse with no format provider, so they use the current culture. The doc comment says so outright. Under a culture like de-DE, "1.5" becomes 15 or throws, depending on the culture's group separator handling. Because a thrown exception stops the load partway, every later field keeps its default. The Vector3 case splits on ',' before parsing, so each component is already separate and only the decimal point matters. The fix is to pass CultureInfo.InvariantCulture to each float.Parse call. I am not changing the thread's CurrentCulture globally, because that would also change UI formatting and any code that really wants local conventions. Pinning the parse to invariant culture keeps the change local to data loading. The doc comment's note about culture dependence becomes false, so I drop it.

The same pattern shows up in PlaneSizeMgr, WeaponAttrMgr, PlaneParameterMgr, LabWeaponAttrMgr and the TryParse in ScoreCalculateCfgData, so they get the same treatment. The int.Parse calls probably still need a look, though plain integers are rarely culture-sensitive. A test should set CurrentCulture to a comma-decimal culture, load data containing "1.5" and "(1.5,2.5,3.5)", and assert the exact float and Vector3 values.